When a fetched mail cannot be filed into the project, for example because storing its file fails, the scheduler still treats it as saved and records it as fetched. The failure should be reported in the log, and the mail should not be marked fetched, so it can be retried.

Today the filing path calls LinkCorrespondenceToProject when iObjectType is 5 or 1 and ignores its return value. Inside that function, the catch block only copies the exception message into rsErr, so whatever value it then returns, the caller carries on. The outer method's catch also only records sErr and appends it to sLog while leaving iRetVal untouched. A failed store therefore looks like a success, and the caller probably goes on to write the FETCH_MAIL_DETAILS row. I want the failure to propagate. LinkCorrespondenceToProject will return -1 from its catch. The caller will throw an ApplicationException carrying sErr whenever the result is not 1. The outer catch will set iRetVal to -1.

Throwing at the call site, rather than adding another error branch there, reuses the existing catch and its logging. Other callers of LinkCorrespondenceToProject still need a look, since its failure result changes. The "Saving of fetched mail to wrench failed" message probably comes from the caller, keyed off the -1. A test should replace the file store folder with a plain file and then check three things: Fetch returns a non-empty result, the log contains that message, and FETCH_MAIL_DETAILS stays empty.